The diff callback for media items names its two list fields and constructor parameters as "employee" lists. Those names look copied from an unrelated example, and they mislead anyone reading the adapter code. Please rename them so they describe what the lists actually hold, the old and new media items. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

MediaItemDifferenceCallback extends DiffUtil.Callback and holds two List<MediaDetails> fields, _oldEmployeeList and _newEmployeeList, which come from constructor parameters with matching names. The lists hold MediaDetails, not employees, so the names are just wrong. AreContentsTheSame and AreItemsTheSame both compare ImdbId using null-conditional access on each entry. NewListSize and OldListSize return the counts. I'll rename the fields to _oldItems/_newItems and the parameters to oldItems/newItems. Every read site is inside this class, so I update the two compare methods and the two size properties along with them.

I'm keeping this a pure rename. Both compare methods use the same ImdbId check, so AreContentsTheSame adds nothing beyond identity. That may deserve a closer look later, but changing it here would mix a behaviour change into a naming cleanup. Callers pass the lists by position, so the new parameter names shouldn't break them. A named-argument call somewhere would, though, so a quick search for the old parameter names is worth doing. The same cleanup also renames variables in the fuzzy matcher and in the download adapter's view-holder pattern variable. A test only needs to confirm that a diff between two MediaDetails lists still reports the same sizes and the same ImdbId-based equality, including null entries.